Gamepad input is identified in two different ways across the game and its tests. Some places use the GamePadButton enum, with names like LThumbX, LeftTrigger and RightShoulder. Others use GamePadObjects, which already covers Start, Back, A, X and Y. This mix means the bindings and the simulated input in tests can drift apart.

The goal is to identify every gamepad control the same way as the input device does. Then bindings, and the values tests inject through InputManager, should refer to the same controls and stay consistent.

In this pinball test, the triggers are driven through InputManager.Instance.SetValue using (int)GamePadButton.LeftTrigger and (int)GamePadButton.RightTrigger. In the same test, Start and Back are tapped through GamePadObjects. Elsewhere, the game code binds sticks, triggers and buttons with GamePadButton casts. I am moving those bindings over to XGamePadDevice.GamePadObjects (LeftThumbX, RightTrigger, Back, Start and so on). Once that happens, a test that sets a value under a GamePadButton index may no longer hit the bound control, unless the two enums happen to share integer values. I can't rely on that, so the tests have to use the same enum as the bindings.

I considered keeping GamePadButton and adding a mapping layer. That adds a second source of truth, and the tests already use GamePadObjects for Start and Back. Using GamePadObjects everywhere is simpler. Here the only replacements needed are LeftTrigger and RightTrigger, whose names match directly. Other tests need renames: LThumbX becomes LeftThumbX, RThumbX becomes RightThumbX, and RightShoulder moves to GamePadObjects. The production bindings in both input maps change the same way. The hard-coded numeric button codes, 536870912 and 268435456, are not part of this, and I leave them as they are.

The test should keep pinning down the same behaviour. Half trigger gives leftFlipper3 a velocity of (30, -30), and full trigger gives rightFlipper (-60, -60). Releasing the triggers zeroes the velocity. While paused, with GameTimeScale at 0, pressing the trigger leaves leftFlipper still. If an enum mismatch remains anywhere, these assertions are where it would show up.